The rules-and-units UI test that opens ManageRules from its tile tolerates missing controls. Every lookup of a control by name is null-conditional, so when the expected form is not on top, or a control was renamed, the steps quietly record Nothing and skip the typing. The failure then shows up only as a confusing mismatch in the final assertion. I want the test to fail right away and clearly at the step where a named control cannot be found or is ambiguous, so regressions in the rules editor are easy to diagnose.

Right now `OnTop` returns `Controls.Find(name, True).FirstOrDefault()` on the last open form. Its comment says it gives Nothing on purpose when an error box is on top, because a step that throws would leave that box up. The callers are written around that. They use `grid?.Rows`, `OnTop(...)?.Text` and `RulesFileEditor)?.ViewModel`, and they guard with `If ... IsNot Nothing` before setting `CurrentCell` or typing "x" into `RuleMinTextBox`. The result is that a missing control turns into a Nothing entry in `shown`. The real cause is hidden behind an array-equality failure, and the step that went wrong is hard to pin down.

I'd rather make the lookup strict. Switching to `Single()` throws when the control is absent, and it also throws when two controls share the name, which `FirstOrDefault` would have hidden. With that in place, all the null-conditionals and `IsNot Nothing` guards go away, and the steps read as plain actions. The comment about the error box no longer describes the behavior, so it shrinks to just "the named control on the form opened last." The worry about a modal being left up probably needs handling wherever `Run` drives the steps. I should check how `Run` deals with an exception thrown inside a step, so that a failure closes its forms rather than hanging the test run.

What the test pins down stays the same. The grid shows rule 1's name and rule 0's description first. After selecting row 1, the description switches to rule 1's. Typing a letter into Min leaves `ViewModel.GetItemAt(1).Min` unchanged. The only difference is that a missing or duplicate control now fails at the exact lookup instead of at the final assertion.